When the wizard comes back to the token check step, whether after a restart or after returning from a later step, the check already passed is thrown away. The step says "Токен члена ГЭК не проверен" and wants a new check. A good check should stay good, and the label should show the real last result.

Today `Setup()` sets `TokenState` to `NotChecked` and paints the label black with the "не проверен" text. It does this on every call. Now that the wizard sends a resumed exam back to the token check whenever the saved step lies after `CheckTokenPresenter` and before `AgreeAnswersPresenter`, coming back to this control is a normal path. Clearing the state there throws away a valid check. The step clears its status lines together with this call, so `Setup()` is the right place to redraw the label from the state and leave the state alone.

I keep `TokenState` as it is in `Setup()` and derive the label from it. `Checked` gives "Токен члена ГЭК проверен"; any other state gives "не проверен". The colour is red only for `Error`, so a failed check still shows as failed. I should check whether anything else relied on `Setup()` to clear the state, for example a full reset of the wizard, because after this change only a new check or an explicit reset changes it. A test should pin down that calling `Setup()` after `Checked` keeps the state and shows the checked text in black. It should also pin down that after `Error` the label is red with the unchecked text.